The table wrapper classes reach the dictionary root in mixed ways (`this.root`, `base.root`, even the fully qualified Dynamics root). They should all use the same root, the one for this dictionary, so the wrappers build and resolve tables consistently.

The `wrappedTable` getter here loads the table lazily. When `formName` is null it takes Z71_IV_Production_MSTR_HIST_DUPCS from `Dictionary.Tables`. Otherwise it takes it from `Dictionary.Forms[formName].Tables`. The result is cached, so later calls return the same object. The root is reached through `this.root`. Another wrapper uses `base.root`, and one goes through `Microsoft.Dexterity.Bridge.Dynamics.root`, which points at a different dictionary's root. Probably `root` is, or is becoming, a shared member in scope for these classes. Qualifying it with `this.` would then not compile, and the fully qualified form would bind to the wrong product.

I'll use the plain `root` name everywhere, so each class resolves to the member in its own scope. I won't pick one of the qualified spellings the code already has. The null-form and named-form branches and the caching stay as they are. Every generated table wrapper needs the same edit. A test should check that both the global table and the form-scoped table come from this dictionary, and that the cached instance is reused.